Alarm event types can be written under many alias names: Unack, Ok, Up, Down, Acked, Clear, Raise, Activated, Cleared and Fault all mean the same values as Active, Inactive, Faulted, Deleted and Ack. Each part of the server uses a different spelling, which makes the alarm logic hard to read and easy to misjudge. The type should have one name per event. Separately, reading buffered alarm events "since" an id should return them oldest first, including after the event buffer has wrapped around. Clients rely on chronological order.

The enum defines aliases with the same numeric values. So the scope pass in this buffer already behaves as if it were written with the canonical names. For example, Unack is Active and Up is Faulted, so renaming the cases to Active, Inactive, Faulted and Deleted keeps every InScope decision as it is. I want to drop the aliases from the enum outright rather than mark them obsolete. With the aliases gone, the compiler lists every remaining use: the mux, WCF and WS agents, the notification code, and this buffer. The stored and serialized numbers do not change. Anything that parses event types from their names as strings still needs a look, because an old name such as "Up" would stop parsing.

The read path has a real ordering bug. It walks mBuffer with foreach, which goes in slot order. Once the ring has wrapped, the newest events sit in the low slots and come out before older ones. mEob marks the slot the next event overwrites, which is the oldest entry. So I will start there and step through all mBuffer.Length slots modulo the length. This avoids collecting the items and sorting them by AlarmEventId afterwards; the ring already holds them in time order. Before the first wrap, the slots from mEob onward are null and the existing null check skips them. The InScope and "> since" filters stay as they are.

A test should fill the buffer past its capacity, then ask for events since an early id and assert strictly ascending AlarmEventIds. It should also confirm that scope clearing for Active, Ack, Inactive, Faulted and Deleted matches the old behaviour.